The PSql statement parser no longer builds against the rest of the SQL engine. It refers to a type named `a.B` for the query plan state and calls `Coerce.A` to build the exception for RAISE. Both names are unclear and resolve to nothing. It also uses the old procedure lookup, the old sparse-array member names, and an outdated argument name on `ValidationException`.

The parser should compile again using the current engine APIs. Procedure calls, RETURN and RAISE must behave as before, so that PSql blocks keep working and the project builds.

Right now this partial of `PSqlParser` has four kinds of breakage.

First, the `queryPlanState` parameter of `ParseFunctionOrProcedure`, `ParseReturn` and `ParseRaise` is typed `a.B`. That is an unclear name that does not match anything; the state type the engine uses is `QueryPlanState`.

Second, the `using DraritixSQL;` directive treats the generated grammar class as a namespace. The context types such as `PSqlFunctionOrProcedureStatementNSContext` are nested in `Draritix.Sql.DraritixSQL`, so a static using of that class is the right way to reach them unqualified.

Third, several members are stale. The procedure is looked up with `GetPSqlProcedureArbitraryCase`, which I'll replace with the data dictionary provider's `GetProcedure`. The bare `sparseArrayConstructorInfo` and `SparseArraySetInfo` should come from `SparseArrayReflection`, the latter as `sparseArrayIndexPropertyInfo`. The parallel-worker check in `ParseReturn` passes its hint text as `hint:`, which probably no longer matches the `ValidationException` constructor. I'll pass the same translated text as `kindRequest:` and keep the message code itgenpsp015 unchanged.

The input-parameter list for `GetNumberedOrNamedExpressions` is built inline today. It maps each `procedure.InputParameters` entry into a `TableFunctionParameter` using `ProviderFactory.TransformDbTypeToStorageType`, `archetypeToString`, `getDefaultDataDescription` and `ProjectionMetaProperty.getDataFormatForType`. That duplicates knowledge the procedure object should own, and those helpers are likely part of what no longer resolves. I'll cast the procedure to `IDmlObjectSpec` and call `GetInputParameters(owner, executionOptions)`. Named and positional argument matching then follows the same description as other DML objects instead of a hand-kept copy.

One edge case needs care. The old code gave null when `InputParameters` was null, and the sizing of `invokeArguments` still reads `procedure.InputParameters?.Count ?? 0`. I need to check that `GetInputParameters` copes with a parameterless procedure, and that the list it returns lines up with the order the invoke loop walks.

For RAISE, `Coerce.A(sqlExecutionStep, messageCode, message)` is not a real helper. The natural replacement is to build the exception at runtime. I'll emit an `Expression.Call` to `createValidationExceptionMethodInfo`, passing the owner, execution-options and execution-step parameter expressions, then the message code and message as string constants, then two null strings for the optional trailing arguments. `Expression.Throw` then throws what that call returns. I could construct the exception once at parse time and embed it as a constant. I won't, because that would tie one exception instance to the compiled plan and drop the runtime owner and step context. The constants need an explicit `typeof(string)`, otherwise a null message code or message would produce an object-typed constant that does not fit the method signature. I still need to confirm the method's parameter order matches these seven arguments.

Other parts of the engine are being brought in line at the same time, for example `ProviderManager` becoming `Manager` on the query state. The callers of these three parse methods must pass `QueryPlanState`, and `SparseArrayReflection` must expose both members I use.

Tests should cover these cases:
- a procedure called with positional, named and defaulted arguments, checking the values land in the right sparse-array slots;
- a procedure with no input parameters;
- RETURN inside a parallel worker still failing with itgenpsp015;
- RAISE of a declared exception producing a `ValidationException` carrying the exception's message code and message;
- RAISE_APPLICATION_ERROR unaffected.